When the MISC_DisableSFforInfant setting is "1", infant passengers on visa bookings should get no service fee, but they still do. In three places in the visa fare calculation, the infant branch looks like it clears the fee, yet the amount passed on to the sub-agency manual discount and the service-fee rebuild is unchanged. The result is infant fares with an unwanted fee, which is wrong for customers and for agencies that turned the setting on. Infant service fees should come out as zero whenever the setting is enabled.

In each of the three fare-calculation paths, the infant branch runs when the passenger type is En_PaxType.INF and the setting is "1". It sets AgentFee to 0 and then calls Assign_SubAgency_ManualDiscount(bFareInfo, Fee, Opration). After that it rebuilds Pax_GrossServiceFee and Pax_OrginalServiceFee from fields including AgencyFee and Pax_ManualDiscount. The comment in the first branch says the call has to come first because the rebuild reads those values. The value that reaches the call is Fee, not AgentFee, so clearing AgentFee does nothing for this call. Whatever Fee holds still decides AgencyFee and Pax_ManualDiscount, and through them the infant's service fee.

The fix is to zero Fee in place of AgentFee in all three branches, so the variable that actually goes into Assign_SubAgency_ManualDiscount is the one cleared. I could also pass a literal 0 to the call. Resetting the local keeps the call the same in every branch and also covers any later use of Fee in the same block, which I still need to check. I also need to check whether anything after these branches relies on AgentFee being cleared for infants. If it does, I would zero both. The branches I'm fixing don't read AgentFee after the call. The third branch's assignment is indented differently, which is harmless.

A test should enable the setting, price a booking with an adult and an infant in each of the three paths, and assert that the infant's AgencyFee adds nothing to Pax_OrginalServiceFee while the adult keeps its fee. With the setting off, the infant should be charged as before.